Two product queries return errors or wrong results. When the first selected product type is "0", the generated product filter starts with a stray "or", which breaks the SQL. Filtering by employee id also fails because the column name is ambiguous. Both filters should work.

In the loop over `ptypes`, the `ptype == "0"` branch always adds " or productid='0' ", even when `i1` is 0. If that is the first entry, the condition in `whereStr` begins with "or", which probably gives a syntax error once it is wrapped in whatever follows. I'm guessing the else branch already guards the first iteration, but I still need to check that. The smallest fix that matches is to test `i1 == 0` and leave out the "or" on the first pass. Building a list and joining it would be cleaner, but it would change more of the surrounding code than this fix needs.

The second problem is the empid filter. It writes a bare `empid`, but the query joins tables aliased A and B, and both probably carry an empid column. I'll qualify it as `B.empid`. I should confirm that B is the intended source. `cusid` stays unqualified, so it needs a look for the same ambiguity. A test should cover a ptype list that starts with "0", one where "0" comes later, and a filter by empid.